The grievance topic-reference dialog forms no longer resolve HcmGoal reliably. Inside the Dynamics.AX.Application.Forms namespace, a bare HcmGoal reference can bind to something other than the application table, which breaks goal lookups and the goal-type display for topic references. These forms need to compile and use the HcmGoal table again, consistently everywhere they touch it.

In displayTopicType on the HcmTopicRef data source, the code compares _topicRef.TopicRefTableId against HcmGoal.__k_HcmGoalId. It then calls HcmGoal.find to read the MELRATORGoalType field and feeds that to Enum2Str. The name HcmGoal is written unqualified. Inside Dynamics.AX.Application.Forms, C# looks up names from the innermost scope outward, so a nested or sibling HcmGoal, probably a form-level symbol, can win over the table class. I qualify these references with global::Dynamics.AX.Application.HcmGoal, which pins them to the table no matter what else is in scope. I prefer that to a using alias or a rename, because it is local and needs no wider edits. HcmTopic stays unqualified, since nothing suggests it clashes, though that still needs a look.

The same bare name appears in the sibling dialogs and related forms: in locals, casts from GetMapTable, new HcmGoal(), query bin nodes and the find calls. All of these have to be qualified the same way, or the ambiguity moves around instead of going away. A test should check that a topic reference pointing at a goal shows its goal type, a topic reference shows its topic type, and anything else shows "NA".